RemoveBBCode does not strip formatting correctly when a string contains more than one tag of the same kind. For example, "[b]one[/b] and [b]two[/b]" comes back as "one[/b] and [b]two", with markup left in the middle. Repeated colour tags, links and the other styles fail the same way. The text this returns is meant to be plain, for measuring, logging or display without markup, so every tag pair should be removed and only the enclosed text kept, however many pairs the string holds.

Each pattern in RemoveBBCode captures the tag body with a greedy (.*). When a string holds several pairs of the same tag, the match runs from the first opening tag to the last closing tag. Only the outermost delimiters are removed, and the inner closing and opening tags survive inside $1. The closed colour pattern \[[0-9a-f]{6}\](.*)\[\-\] has the same fault. Given "[ff0000]Hi[-] and [00ff00]Yo[-]", it leaves "Hi[-] and [00ff00]Yo", and the unclosed-colour pass then strips only the stray opening tag, so a "[-]" stays in the output. The unclosed colour pattern, being greedy with nothing after it, swallows the rest of the string in one match. Regex.Replace resumes after that match, so any later colour tag is never removed.

The smallest fix is to make every body capture lazy, (.*?). Each opening tag then pairs with the nearest closing tag, and Replace handles every pair in one pass. This keeps the existing structure, the order of passes and OPTIONS unchanged. The ordering matters because closed colour tags have to go before the unclosed form, so the [-] is consumed. For the unclosed colour pattern, a lazy capture matches the empty string, which just deletes the tag. The following text is kept, as the comment promises, and every such tag in the string is now removed.

Nesting of the same tag name, such as "[b]a[b]b[/b]c[/b]", still needs a look, since a single lazy pass pairs the wrong tags. Whether OPTIONS includes Singleline also needs a check, because that decides whether tags spanning line breaks match. Tests should cover repeated pairs for each tag type, several [url=...] links, multiple closed and unclosed colour tags in one string, and a single pair, so existing behaviour is pinned too.